Setting the traveller or propsys database connection through the web service gives poor answers when the input is bad. A blank database name is not caught up front. A malformed server value such as "127.0.0.1:abc" probably fails while the connection string is being built, before the connection is tried, so the caller never gets the normal status and message back. Both cases should come back as a clear failure message on the result.

Today both ws_set_traveller_propsys_db_connection and ws_set_traveller_db_connection build the connection string with c__traveller.connection_string before calling try_connection. try_connection only wraps the open of the NpgsqlConnection. If building the string throws a FormatException, which is probably what a bad port like "127.0.0.1:abc" causes, the exception is raised outside the try. The caller then gets no result status at all. A blank database name also gets no check of its own. I move the building of the string inside try_connection and have it hand the string back through an out parameter, so both callers stay short and one place handles every failure. The alternative is a try/catch around connection_string in each caller, which repeats the same handling twice.

Before the try, I check database.Trim() and answer "A database is required". I catch FormatException before the general Exception and answer "Invalid server: " followed by the server value. Any other failure still returns the server's message, as before. On a blank database connection stays null, and on a failed open it holds the built string, but the callers return before using it. The tests should pin the exact text of both messages: one through ws_set_traveller_db_connection with "127.0.0.1:abc", and one through the propsys call with an empty database.